The test helper that writes a ride log puts any extra lines straight after the header. Tests that feed odd or broken lines need them inside the data, among real readings, so the reader's handling of a bad line mid-file is exercised.

Today WriteLog starts with FILE_HEADER and appends every extra string before the loop that generates the rows. So any injected line sits before the first reading. A test that means "a bad row partway through a ride" really checks "a bad line where data begins". That is probably a different path in the reader, for example before the first point exists or before any distance has built up. I want the extras to land in the middle of real data. I am not adding a line-number parameter, because the existing params signature is what callers already use.

I will emit the extras when the loop index reaches 10, so they come after the tenth row and before the eleventh. The doc comment has to say this. One consequence: with ten rows or fewer, the loop never reaches index 10 and the extras never get written. Any caller that passes extras needs more than ten rows, so existing callers with extras still need a look. Tests should pin where an injected line falls, probably through the line number or count the reader reports for it.